This file does not build against the current types. The team-leader operate push switches on the wrong enum, and the combat-entry call casts its combat type to int when the map data's enter-combat method wants the enum. Team members need to follow their leader into scenes again, and the project needs to compile.

When the push comes in, the handler that enters combat passes (int)push.combat_type to QMapData.Instance.EnterCombat. That method's first parameter is CombatType, so the int cast is no longer accepted. Passing push.combat_type straight through gives it the enum it expects. combatId, the saveStates flag of true, the join type cast and battleStartPos are all still passed by position, so the new default values do not affect this call site.

SyncTeamLeaderOperatePush_Handler casts operate_type to TeamChangeType and matches TEAM_CHANGE_TYPE_ENTER_SCENE. That enum describes team membership changes, not leader operations. I'll cast to TeamLeaderOperateType and match ENTER_SCENE so the enter-scene branch keys off the right set of values. I still need to confirm that the numeric value of ENTER_SCENE matches what the server sends, because a mismatch would quietly skip the scene follow. A test should push an ENTER_SCENE operation with a scene id and check that a member who has not encountered a battle follows the leader into that scene.